The raw-material requirement calculations wrap expressions that are already decimal in an extra `Convert.ToDecimal` call. This happens both where a new requirement row is created and where an existing one is added to, for percentage-based and unit-based BOM lines alike. The extra nesting makes the quantity formulas hard to read and review, and the same pattern appears in another class that computes the same figures. I want these formulas simplified so the arithmetic is obvious at a glance. Every computed "Required" value must stay exactly the same, including its rounding.

The plugin builds `dtRequiredRawMaterial` from finished-pallet rows and BOM rows. For percentage-based lines it multiplies `OriginalQuanity` by the integer-converted `Produce %`, divides by 100 and multiplies by `Units`. For unit-based lines it multiplies `OriginalQuanity` by the BOM `Units`. Either it creates a row with the rounded total or it adds the total onto an existing row's `Required` and rounds again to 2 places. In every case the whole product is passed through another `Convert.ToDecimal` even though its first operand is already `Convert.ToDecimal(...)`.

That outer call does nothing. C# evaluates these chains left to right. A decimal times an `int` from `Convert.ToInt32` is a decimal. Dividing that by the literal 100 promotes the literal and performs decimal division, not integer division. Multiplying by another decimal keeps the result decimal. So `Convert.ToDecimal(decimal)` just returns its argument. Removing it leaves the same values and the same `Math.Round(decimal, int)` overload. I'm only unwrapping the redundant conversions; the inner conversions of each column value stay as they are. That keeps the change mechanical and easy to confirm as behaviour-preserving.

The one spot that needs care is the accumulation case, where the product is added to `Convert.ToDecimal(rowCheck["Required"])`. Once the wrapper is gone, operator precedence still binds the multiplication before the addition. The sum is therefore the existing value plus the full product, as before, and the rounding still applies to the sum. The division by 100 is safe only because the left operand is decimal. That order must stay as it is, so I'm not reordering any terms. The `DalviTra` class runs the same calculations with `dr`, `drBill` and `drFinished` and has the same redundant wrapper. I'll simplify those occurrences too so the two implementations read alike, and I'll look over any further copies in that file.

A test should feed known rows through both branches and check that `Required` matches the previous results exactly. It should use fractional `OriginalQuanity` and `Units`, a `Produce %` below 100, and a second pallet hitting the same filter to exercise accumulation. It should include values that land on a rounding midpoint at 2 decimals, to show the rounding behaviour is unchanged. `FinishedPalletCount` and the other columns should come out the same as well.